The customer-side tests do not cover receiving money for a credit bill from the sales list (Sell > Sell View). A cashier searches the bills, picks an unpaid credit sale and presses Receive, pays in cash through the receive dialogs, and the bill should then be marked paid, with the cash and change recorded in the drawer. Nothing checks this flow today, including the warning shown when Receive is pressed with no bill picked. A regression here would leave bills looking unpaid or put wrong amounts in the drawer, so it needs a test that drives the real forms end to end.

The existing tests in CustomerSideTests drive forms directly and capture message boxes. One example is the credit-note test that expects the "add at least one item" warning and no CNCustomer row. Receiving money on an unpaid credit bill from fSellDetail is different. Pressing btReceive opens a modal chain: fReceiveMoney, then fReceiveCash after btCash is chosen, then fChangeMoney for the change, and finally a confirmation message box. Each of these blocks the calling code, so the test cannot simply call PerformClick and move on.

To get around the blocking I want a helper that runs the job while a WinForms Timer watches Application.OpenForms. Every visible form gets handed to an answer callback, and a HashSet makes sure each form is answered only once. The answer has to be posted with BeginInvoke and not run inside the tick. If the answer itself opens another modal dialog, as clicking btCash does with fReceiveCash, running it inside the tick handler would nest it there. Posting it lets the next dialog run its own message loop, and the timer keeps ticking and can answer it in turn. The other option the code suggests is to stub out the dialogs, but that would skip the real fReceiveCash and fChangeMoney logic that writes the drawer rows, and those rows are exactly what I want to check.

For setup I repeat what fMain does after log-in: LoadOfficerAccessLevel(1), LoadOfficerLimitSearchDataSet(1) and GetBranchProperty. Then I insert customer 5 and an unpaid Sell row with TotalPrice 700, PaidMoney 0, Paid 0 and Credit 30, using the same InsertRow helper as the other tests. The form is created the way the menu creates it, with myClass set and lLoginONumber set to 1. I then call Show, and btSearch should load exactly one row into dtGSell.

Two edge cases go in the same run. The first is pressing btReceive with the selection cleared, which should produce the form's own "pick a bill first" message and nothing else. The second is paying 1000 against a 700 bill, so change is due and fChangeMoney appears and has to be closed. The message-box answer reads the private msgbox_text field of MessageBoxForm by reflection so that the text can be checked. That depends on the internals of the message-box type, and it is the price of capturing real message boxes.

The assertions should fix the outcome in several places. The messages should be exactly the no-selection warning followed by the save-complete message. The grid's Unpaid cell for the row should become 0. The Sell row should read Paid 1, PaidMoney 700, Cash 700 and PayType 1. The Drawer row for customer 5 with Price 700 and CashReceive 1000 should have CashReturn 300. DrawerDetail for SellNumber 1 should record 700. Together these show that the cash received, the change given and the amount applied to the bill all agree.

I do not expect any production code to change for this. The test reaches dtGSell and tbCash directly, so they probably need to be accessible from the test project, and I should check that. Tag-based field names such as btCash and btOK go through the existing Control<Button> lookup.